The form for editing a shader script (a command editor plus an HLSL editor) cannot save or reload its contents. Its command blocks and HLSL code are lost between sessions. It should write and read the same sections that the scene form already uses, so that script effects can round-trip through the effect file format like scene effects do.

This form inherits the save and load flow from a shared base class. I want it to persist three command regions of commandEditor, then the full HLSL document. Those regions are section 1 for the declarations, section 5 for initialization and section 3 for render commands. Saving should mirror the scene form: call SetRangeString for each region under the tags CommandDeclare, CommandInitialize and RenderCommands, then write the whole HlslEditor text inside a Code element. Reusing the base helpers keeps the file layout identical across forms, so the same EffectText parser can read either one.

Loading has an ordering trap. SetElement replaces text inside a region, and that shifts the line positions of everything after it. So I fill the section furthest down first: 5, then 3, then 1. That way the earlier sections still sit where the code expects them. The HLSL document is simpler: I clear it with DeleteText across its whole length, then insert effecttext.Code at offset 0. A test should save, reload and compare all four pieces exactly. It should include a case where a command block grows by several lines, to check the ordering.